The extract-work lookups in View_Wing_Extract_BottomStyle no longer fit the table lookup call they use. The table lookups are moving to take the result by reference rather than as an output parameter, and these call sites must follow so the UI builds again. The common and premium extract rows must still load as they do today.

The class makes two calls to ExtractWorkTable.LookupData. The first is for EXTRACT_COMMON with idxOption 0. The second is for EXTRACT_PREMIUM with the StepIndex it picks up in the loop. Both pass extract as an out argument, and on failure each one calls CDebugRule.Error and returns. The table-side LookupData probably now takes its result by ref, so passing out no longer matches and the code does not compile. I change the argument to ref and keep the rest as it is. I do not add an out-based wrapper, because every table caller in the UI is moving the same way.

A ref argument must be definitely assigned before the call. Here extract is already initialised to null, so nothing more is needed. Some other callers, such as Channel_AreaListItem, Card_Mission and Channel_FriendListItem, declare their variable with no initialiser and need "= null" added.

With ref, a failed lookup probably leaves the old value in place. In this class the second call reuses extract from the first, but the early return means a stale row is never read.

Tests should check three things: both rows resolve, a missing premium row logs an error and returns, and the premium row is not left holding the common data.